When music requests come in quick succession, a track that should have been superseded can still start playing. If one request is cancelled by a newer one, and a third request then arrives while the second is still loading, the second request is not stopped. When its load finishes it plays anyway, alongside or in place of the music the game actually asked for last. Only the most recent request should ever be heard. The problem matters most with slow asset loading, where overlapping requests are common. A regression test should cover this sequence.

Each BGM request creates its own CancellationTokenSource and stores it in m_LoadBgmCancellationTokenSource. It links that source with CancellationTokenOnDestroy and awaits the asset load. A newer request probably cancels whatever source is in that field before replacing it; I should confirm that. When a load throws, whether it failed or was cancelled, the catch block sets the field to null unconditionally. Here is the failing sequence. Request A starts, and request B replaces the field and cancels A. A's load then throws and clears the field, which now holds B's source, not A's. Request C finds nothing to cancel, so B finishes loading and plays, and C plays too.

The fix is to clear the field only while it still holds this request's own source, by comparing it against the local cancellationTokenSource. A newer request keeps its entry, so the next request can still cancel it. I prefer this to removing the clear altogether, because a failed load that is still current should not leave a stale source behind for the next request to cancel.

While in this method I want two cleanups. The linked source from CreateLinkedTokenSource is never disposed, so I'll bind it with a using declaration. There is also the case where the load succeeds but the token is cancelled by then. The method returns without playing, but it drops the loaded asset, so that asset should be disposed before returning. I should check that nothing after that point needs cts once the method has returned.

The test needs loading slow enough for requests to overlap. I'll wrap the registered IAssetLoader so that LoadAssetAsync waits ten frames and checks the token after each frame, throwing as a real asset system would. Inside one update I issue "evening" and then "BensoundRomantic01", run briefly so the first load throws, then request "Master_Pandetica_0408_48kHz24bit". After a second of running, the only play line after the title's own play should be Pandetica on Channel0 (loop). A second play line for BensoundRomantic01 would reproduce the bug.